ClinicToAddress, and several other model classes alongside it, do not compile. Their hand-written ClinicID, Address and Clinic property bodies read and write private storage that the class never declares. The models need to build again, with each property keeping its current behaviour and serialized shape.

In ClinicToAddress, the ClinicID, Address and Clinic properties have explicit Get/Set bodies. The Clinic getter, for example, returns m_Clinic. Nothing in the class declares m_ClinicID, m_Address or m_Clinic, so the compiler rejects the file. The class is Partial, so I still need to check that no other part of it declares these names. A second declaration would turn this into a duplicate-member error. The same gap appears in Family, ClinicFunctionOrder, LocalAgencyToAddress and VendorParentOwner, and they need the same treatment.

I could turn these into auto-properties, as IsMailingAddress, ExpiryDate and AddressID already are. But the explicit bodies may hold logic I would lose, so I'll keep them and declare one private field next to each property. Each field's type must match its property: Integer, Address and Clinic. The fields carry no DataMember attribute, and DataMember stays on the properties, so the data contract is unchanged. A build of the project is the main check. A serializer round trip of ClinicToAddress would also confirm that ClinicID and Address survive unchanged.